When a button is pressed and held, its pressed sprite does not stay: other code that refreshes the button's look or switches its sprite pair puts it back to an up sprite while the finger or mouse is still down. The button should keep its pressed look from the press on that button until the release, so a held press reads correctly.

Right now the input handling puts up the down sprite when a press hits this button's collider. Any release, even off the button, restores the up sprite. But nothing remembers that a press is in progress. The method that ends by assigning `buttonUpSprite` does so unconditionally. `changeSpritesManual` picks an up sprite whenever its `pressed` argument is false. So any caller that runs mid-hold, probably other scripts toggling `changeSprites`, wipes out the pressed look. I'll add a private `isPressed` field. It is set where the press on this button is detected and cleared in the release branch, so it mirrors the same rules that already drive the sprite swap. The unconditional assignment then picks `buttonDownSprite` when `isPressed` is true. `changeSpritesManual` skips its up-sprite branch when either `pressed` or `isPressed` holds, so it falls through to the down choice.

I'd rather keep this state inside the button than make every caller pass `pressed` correctly, because callers can't know about a hold in progress. One edge case is that a release off the button still clears the flag, which matches the existing "any release" comment. Another is that in the unconditional path I use the plain down sprite, not the alternate pair. That path only ever used the plain up sprite, so this is probably fine but still needs a look. A test should press on the button, then call `changeSpritesManual(false)` and `changeSpritesManual(true)` mid-hold, and check that the down sprite stays. After the release, the up sprite should come back.